Listing the databases of a Teradata or SQL Server server does not work as it should. The list is read through a fresh database object that is set to no particular database, but that object is never connected, so the query probably fails for lack of a connection instead of reaching the server. The listing should open a connection of its own and run its query over it, so users get real results or a real provider error.

Today both engines build a copy of the connection info with the database cleared. Teradata clones Info with Database set to null. SQL Server clears Database on the Synapse, Fabric and Synapse Serverless infos. Each then asks the virtual GetDatabase for a new instance and calls GetDatabaseList on it directly; Teradata casts to IDatabaseList first. Nothing in that path connects the new instance, so the listing query probably runs with no open connection and fails before the provider tries to reach the server. I want both call sites to go through IDatabaseList.GetDatabaseList, passing the new instance. It needs checking, but I expect that helper to open the instance's connection, run the listing, and close it again. Using one shared entry point keeps the two engines alike. Adding connect calls at each site would repeat that handling and could drift apart.

The tests should show that a connection attempt really happens, without needing a live server. For Teradata, a ConnInfo with a port and username but no server should make the provider refuse it, so I expect a TdException. For SQL Server, I start a TcpListener on a loopback port chosen by the system and accept and drop every client. That makes the login handshake fail quickly with a SqlException. In both cases a provider exception, not some other error, is what shows the listing went through a connection of its own.